The Ebx type classes in the Sdk.Ebx namespace spell the pointer-reference type in different ways: `Sdk.PointerRef` in some places and `global::Sdk.PointerRef` in others. The goal is one consistent, shorter spelling everywhere, so the classes read uniformly and are easier to diff and maintain.

This class declares `FillStyle` and its `_FillStyle` backing field as `Sdk.PointerRef`. It sits inside `namespace Sdk.Ebx`, so the plain name `PointerRef` already resolves through the enclosing `Sdk` namespace without a using directive. The qualifier is noise. Other classes mix in `global::Sdk.PointerRef`, and that inconsistency is what I want gone. I'm using the bare `PointerRef` rather than standardising on `global::`. `global::` only matters if something else named `Sdk` or `PointerRef` could shadow the lookup. I should confirm nothing in `Sdk.Ebx` declares a member or nested type called `PointerRef`. If one did, the bare name would bind to it instead.

Nothing else changes. The attributes, field offsets and the unassigned default of `_FillStyle` stay as they are. Generic uses like `List<PointerRef>` elsewhere need the same edit. The checks are that the project compiles, and that reflection-based serialization still sees these members as `Sdk.PointerRef` with identical round-trip output.